The car controller has variable names that describe the wrong thing, and this makes the physics code hard to read and easy to misuse. The dot product of the car's forward direction with the body velocity is called "downward" speed, even though it is the forward speed that feeds engine torque, steering, drag and air steering. In the stopping logic, thresholds that are compared against speed are named as distances, and the velocity magnitude is named as if it were squared. Rename these so the names match what the values are. Car behaviour must not change.

In the fixed update, the car takes Vector3.Dot(transform.forward, config.mainBody.velocity) and stores it as downwardSpeed. It then passes that value to FixedUpdate_ApplyEngineTorque, FixedUpdate_ApplySteering, FixedUpdate_ApplyDrag and FixedUpdate_AirSteer, and uses it in the isReverse check. The value is the speed along the car's forward axis, so "downward" is simply wrong. Anyone reading the downforce or reverse logic could think a vertical component is involved. I will call it forwardSpeed.

In FixedUpdate_ApplyStoppingForce, the motor-zero branch compares rigidbody.velocity.magnitude against stoppingDistance (0.25f) and slowingDistance (4f), and stores the magnitude in speedSqr. The value is not squared, since it is the plain magnitude and not sqrMagnitude. The thresholds are speeds, not distances. I considered switching to sqrMagnitude so the name would become true, but then the thresholds would need squaring and the slowing ratio would change shape. That is a behaviour change and not what is wanted. So I will keep the magnitude, call it speed, and rename the thresholds to stoppingSpeed and slowingSpeed. The values 0.25f and 4f stay, and so do the comparisons, the ratio 1 - speed/slowingSpeed and stoppingExponent.

All of these are local variables inside one method each, so nothing outside this class needs to change for these names. Similar naming fixes are going into other scripts at the same time, but they are independent of this one. Because only names change, a test should show that the engine, steering, drag, air-steer and stopping paths give identical results. The car should still stop, with m_stopped set and drag at float.MaxValue, below 0.25 units/s. Between 0.25 and 4 it should still get the same damping force, and the reverse detection should still work.